The "add room from description" tip dialog still sends its request through the old shared query identifier. Because of that, clicking "Try" probably no longer reaches the app's room-from-description handler. Clicking it should again open that feature for the chosen parent block, just as the same action already does from the What's New window.

Right now, BtnTry_Click in AddRoomFromDescriptionTip closes the dialog and sends a CQuery built from Query.RunAddRoomFromDescription, passing _parentBlock under "ParentBlock". The main window now runs a CCategoriesMainController. The What's New window is switching to the app's own code, CategoriesQueryCode.CREATE_ROOM_FROM_DESCRIPTION, cast to int. So the old shared Query value is probably not what the handler listens for anymore, and this dialog would fire a request nobody picks up. I still need to confirm which controller subscribes to the new code.

I'll follow the same pattern as WhatsNewWindow: add a using for categories.Info and cast the enum to int. That keeps the "ParentBlock" parameter name and the Close-then-send order exactly as they are. I won't bring back a shared Query member, because the feature belongs to this app. A test should check that clicking Try sends one query with the new code and the same parent block.